Reporting a problem location fails, or stores the wrong point, when the web server runs under a culture that writes decimals with a comma, such as German or French. The coordinates become text like POINT(12,5 40,1) inside the insert for PostgreSQL, SQL Server and Oracle, which the database rejects or reads as extra arguments. Reports must save correctly whatever the server's regional settings are, with the X and Y values always written in a form the SQL accepts (a dot as the decimal separator), so that locations in the geometry column match what the user submitted.

The insert for the three spatial providers (npgsql, system.data.sqlclient and system.data.oracleclient) is built with string.Format. Table and column names, parameter placeholders from GetDBParameterString, ProblemToLog.LocationX, ProblemToLog.LocationY and srid all go into one object array. The text fields travel as real parameters, but the coordinates are written straight into the SQL text, inside ST_GeomFromText('POINT(x y)', srid), geometry::STGeomFromText(...) or SDO_POINT_TYPE(x, y, NULL). The comment above the SQL Server branch even gives the expected shape: X 12.5 and Y 40.1 should give POINT(12.5 40.1).

The cause is that string.Format with no provider uses the current thread culture. LocationX and LocationY are probably double or decimal, and on a server whose culture uses a comma separator they format as 12,5. In the WKT form that yields POINT(12,5 40,1), which the parsers reject. In the Oracle branch it is worse: SDO_POINT_TYPE(12,5, 40,1, NULL) splits into too many arguments, so the statement fails or, depending on how the database reads it, the numbers come out wrong. A few cultures may also format negative numbers with a sign other than a plain hyphen, which the SQL would not parse either.

I can see a few ways to fix this. I could set the thread culture around the call, but that has wide side effects and relies on the caller remembering to restore it. I could format LocationX and LocationY separately with ToString(CultureInfo.InvariantCulture) before they go into the array, but that spreads the fix over six arguments in three branches. I could also move the coordinates into real command parameters like the text fields. That is the cleaner design, but it means new parameter names, changes to how the command's parameters are filled, and checking each provider's function signature, which is more than this bug needs. Passing CultureInfo.InvariantCulture as the provider to string.Format in each of the three branches is the smallest change that fixes every placeholder at once. The strings and the integer srid format the same under any culture, so only the coordinates are affected.

The OLE DB branch, according to its comment, has no geometry column, and its coordinates probably go in as parameters, so it likely needs nothing. I still want to check that it does not format numbers into text elsewhere. The same goes for any other place in this class, or in code that calls it, that builds SQL text from numbers. I should also check that nothing later in the method formats the coordinates again under the current culture. Oracle's argument order (srid first, then X and Y) stays as it is. Only the formatting changes.

For edge cases, negative coordinates should come out with a plain hyphen under the invariant culture, and whole numbers format without a trailing separator. Values with many digits are formatted the same way as before apart from the separator, so I am not changing precision here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build the command text for each of the three providers with LocationX 12.5 and LocationY 40.1, and assert that it contains POINT(12.5 40.1) for PostgreSQL and SQL Server, and SDO_POINT_TYPE(12.5, 40.1, NULL) for Oracle. A second case with negative coordinates should check the sign, and the test should confirm the result is the same under en-US.